When a player preselects a raise while other players are still acting, the raise panel should open at the start of that player's next turn. The slider should start at its minimum, and its maximum should match that turn's allowed raise range. The raise panel also needs to treat an in-range amount typed into the input field as the chosen bet, so that confirming places the typed value.

In the action panel, the Raise case of the preselected-bet handling only calls g_raisePanel.SetActive(true). It skips the setup that opening the panel normally goes through, so the slider can keep stale limits or a stale value left from an earlier turn. I'll route that case through OnActiveRaisePanel so the preselected path and the normal path share the same initialisation. The input-field handler has a related gap. Above the maximum it clamps both the text and lastBet to max_bet_money, and below the minimum it only disables confirm. In range, though, it reformats the text but never updates lastBet, so a typed amount is ignored when the player confirms. I'll assign lastBet = _num in that branch and update the comment so it describes the new behaviour.

The test already exists and raises once. I'll extend it to turn on the raise toggle in notMyTurnNoBetGroup (child 2) and notMyTurnYesBetGroup (child 3), then let the others act. On the first loop iteration the test should wait for g_raisePanel to become active. It should then check that sl_bet.value equals sl_bet.minValue, and that sl_bet.maxValue equals AllowedAmounts[3] minus AllowedAmounts[2] for the current turn. Both toggles are set because I can't be sure which group will apply.